When a player leaves the ready screen of a friend game, the game crashes if the opponent info has already been cleared. Also, after a game server switch is acknowledged, the switching state stays stuck. Because of that, a later leave is never recorded and the next phase is chosen wrongly. Leaving should work cleanly in both cases.

The leave path in PhaseGameReady handles the case where GameManager.Instance.IsWithFriendGame() is true. It reads PlayWithFriendManager.Instance.CurrentOpponentInfo.uid without checking for null, so if the opponent info has already been dropped, it throws before RefuseRecieveFriendBattle runs. I'll guard only the NotifyCancelFriendBattle call with a null check and still call RefuseRecieveFriendBattle either way, so local state is always cleared. There is nothing to cancel on the server if there is no opponent.

The second problem is m_isChangeGameseServer. It is set when a server switch starts, but the coroutine that calls ChangeGameServerAck never resets it. The quickfire phase notes that a leave is not marked while this flag is set. So I'll clear it right after the ack, in both ready phases. Tests should cover a leave with null opponent info and a leave after a completed server switch.